The comment above the File.Exists check on ParamWorkScript names a result value, NoScriptFile, that does not match what a missing script is actually reported as. Someone reading it will search for the wrong name. The comment should name the real value so it stays a reliable guide.

The code writes several log records to Tools.LuDebugFilename. It then checks File.Exists(ParamWorkScript) before constructing LiveUpdateScript, so that type never sees a nonexistent path. The comment says a missing file becomes NoScriptFile. As far as I can tell, the result the runner really uses for this case is ScriptNotFound. I still need to confirm that against the result enum before editing. Only the identifier in the comment is wrong; the explanation of why the existence check comes first is correct and stays.

This is a comment-only fix, so behaviour does not change and no test is needed. Ideally a test would pin the missing-file path to ScriptNotFound. The same kind of drift shows up in nearby comments: one in the wizard names the wrong serviceAction phase, and another in the launcher calls the runner an installer. I am correcting those together so the names line up across the files.